The hotel screen tests each close their own form at the end of their UI block. A test that fails partway never reaches that close, so its window, and possibly other dialogs, stay open and can confuse the next test, which expects to find a single form of a type or to load screens fresh. I want every hotel test to leave no open windows behind, whether it passes or fails. The booking test should also check that updating an existing booking really saves the changed purpose and destination, not just that the fields are edited in memory.

Right now most OnUi lambdas in HotelTests end with f.Close(). That only runs when every assertion before it passes. xUnit assertions throw, so a failing Assert.Equal inside the lambda skips the close. The room, room board, guest and food forms stay alive as MDI children, and so does the main window they were opened through. A later test that calls Application.OpenForms.OfType(Of frmRoomBooking1).Single(), as the delete step does, or that opens a screen from the menu again, can then find stale state. So one failure turns into several misleading ones.

Cleanup has to happen per test no matter how the test ends. xUnit creates a new instance of the test class for each test and calls Dispose on it afterwards if the class implements IDisposable. I'll make HotelTests implement IDisposable and, in Dispose, close every form in Application.OpenForms on the UI thread through OnUi. The collection changes as forms close, so I copy it with Cast(Of Form)().ToList() before iterating. Closing everything, not just the form under test, also catches the main window and any child a test opened along the way, such as frmRoomBooking1 reached from the room board. The next test reopens what it needs anyway, which the comment on Dispose should say.

Once Dispose does this, the per-test f.Close() calls are redundant, and I'll remove them so there is one cleanup path. The booking test flow is a special case. One OnUi block saves, updates and checks out, and a second OnUi block in the same test finds the booking form again and deletes. The form has to survive between those blocks, and it does, because Dispose only runs after the whole test. Clicking CmdExit_Click on the booking form opened from the room board is a step in that test, not cleanup, so it stays.

There are edge cases. Closing a form can raise FormClosing handlers that might show a message box or cancel the close. It is worth checking whether any of these screens prompts on close. If one does, Dispose might block or leave the form open, although the per-test closes already went through the same handlers. Closing the main MDI window probably closes its children too. Calling Close again on a form that is already disposed should be harmless, but the ToList snapshot could hold such children. I need to confirm that is fine, or filter out disposed forms if it is not.

For the booking test I'll strengthen the update path. It currently sets txtPurpose, then runs cmdUpdateAc_Click and the picture pick, then searches the booking back and checks only the purpose. That search shows whether the purpose reached the database, but the update flow itself is never tested. I'll click CmdUpdate_Click, change the purpose, save, and assert lblMsg reads "Update successfully.". Then I'll change txtTo to "Delhi" before cmdUpdateAc_Click, so the account update has its own field to carry through. After reloading booking 2 by search, I assert both "Business" and "Delhi". That pins down that the update-and-save path and the account update each persist their field.

The test to rely on is mostly the existing suite. Each test should still pass on its own and in any order, and a deliberately failing assertion in one test should no longer cause failures in the tests that run after it.